The title screen code is full of bare numbers: the form ID passed to the base constructor, the soft-label IDs, the sound-state comparison that detects when the BGM has stopped, and the anchor flags used when drawing the start button and its label. These are hard to read and easy to get wrong. Replace them with the project's existing named values, with no change in behavior.

In TitleForm today the constructor passes a literal 1 to MyFormBase. SOFT_LABELS holds {11, 2}, and the BGM step checks whether sound[4].GetState() equals 3. The start button is drawn with DrawSebAnchor anchor 2, and the "开始" label with flags 2 | 32. All of these are magic numbers. A reader cannot tell that 3 means the sound has stopped or that 2 | 32 centers the text both ways. My plan is to use named constants that probably already exist elsewhere in the project: FORMID_TITLE on the form base, MyRMS.P1_SOFT_LABEL_SITE and P1_SOFT_LABEL_EXIT, SoundBase.STOP, and Graphics.HCENTER and VCENTER. I'd rather use those shared constants than add new private ones here, because then every form gets its IDs and flags from one place.

The important part is that this is purely a readability fix. Before relying on each name, I need to check that it has exactly the value it replaces. FORMID_TITLE must be 1, the two soft-label constants must be 11 and 2, SoundBase.STOP must be 3, HCENTER must be 2 and VCENTER must be 32. If any of them differs, the change quietly alters the form ID, the soft keys, the BGM handoff from step 1 to step 2, or the text alignment. A simple test is that the title screen behaves the same as before: same soft labels, the BGM moves on to step 2 once sound 4 stops, and the button and label are drawn in the same place.